Two problems with sites. When a new site is created and lands at the same list position as the current site, it is not applied. And the first copy to external storage is skipped when the destination folder had to be created just before. Both should work.

Creating a site probably selects it in tcmboSiteSelector, and the load work likely runs only when the selected index changes. If the new name sorts into the current site's slot, the index stays the same and nothing is applied. Resetting TSelectedIndex to 0 before the folder work forces a real change, so the new site is applied. I still need to check what entry 0 loads on its own. The external copy has a different cause: ExternalDriveInfo is a DirectoryInfo whose Exists value is cached. After Create() it still reports False, so the copy is skipped on the first run.

I could call Refresh, but Directory.Exists(Sites_ExternalStorage_BasePath) reads the disk fresh and matches the Capture fix. A failed Create still skips the copy. Tests should cover a new site taking the current site's slot, and a first export to a missing folder.